Selecting a building the camera is already centred on still tilts the camera, because a leftover up/down angle from an earlier focus is applied. Selecting an object with a name shorter than five characters, such as "Sun", throws ArgumentOutOfRangeException. Both should leave the camera and log clean.

When posTarget.sqrMagnitude is below 0.1f, the code treats the target as already reached and zeroes forceRotateAngle. It leaves forceUpDownAngle untouched, so the value from the previous selection probably keeps driving the tilt and the rotation changes. I'll reset forceUpDownAngle in that same branch. I could instead clear it wherever the force-rotate ends, but the early-out branch is where the "nothing to do" decision is made, so it belongs there. The test moves Point1 to the origin, selects it, waits one frame and asserts the CameraGroup rotation is unchanged. It also checks that "FocusOnBuilding 1" is still sent.

In SelectBuildingOver, selectObj.name.Substring(5) throws when the name has fewer than five characters. A name of exactly five characters gives an empty string, which is fine. I'll send the message only when the length is at least 5. m_isSelectBuilding, isForceUpDown and Common.g_b3DTouch still get set, so the selection state behaves as before. A test selects Sun and asserts no ArgumentOutOfRangeException is logged.